The members of the NeedleDataKind enum are named in several incompatible styles. There are N-prefixed names such as NNeedleActionFront and NWarpRotation, upper-case DATA_KIND_ constants, underscore-prefixed names such as _FormFlagsL1, and Standard-suffixed names such as WarpRotationStandard. This makes call sites hard to read and hard to search. It also leaves room for two spellings of one concept, as with warp rotation. The enum should use one consistent PascalCase naming, and every user in the codebase should be updated so that everything still builds and behaves the same.

In this warp-element code the row data is read in two places. The first is at the start, for the current row. The second is in the SequenceMoving branch, for the last row of the stroke. Both places fetch INeedleDataWarpRotation and INeedleDataWarpYcColorKey through GetOrDefault (on row and on lastRow) with NeedleDataKind.WarpRotationStandard and NeedleDataKind.WarpYcColorKeyStandard. Another component reads warp rotation as NeedleDataKind.NWarpRotation. So the same data kind is reached under differently styled names, and the "Standard" suffix suggests there are variants when the code only ever uses this one.

With the enum moving to plain PascalCase, the names here become NeedleDataKind.WarpRotation and NeedleDataKind.WarpYcColorKey. That is the same spelling the other component now uses. I could keep the old names as obsolete aliases that share the same values. That would let the rename land gradually, but it keeps the inconsistency visible and invites new code to pick the wrong spelling. Since all callers are updated together, a clean rename is simpler. What I must check is that the enum values keep their numeric identity. If the kinds are persisted or used as dictionary keys, for example in defaultNeedleData or in the usedNeedleData switch, a value shift would silently break lookups.

Nothing about behaviour changes here. Entries with an empty colour key are still filtered out via Key16.Empty, and checkWarpRotationInNextRows is still set in the SequenceMoving case. A test should confirm that warp elements built for a row, and for a SequenceMoving stroke's last row, are identical before and after the change. It would also help to confirm that the renamed kinds map to the same numeric values as before.